The DOC-to-DOCX conversion code tracks whether the "DisableConvertPdfWarning" registry value was absent so it can remove it after converting. But the flag is named as if the value was found, so the cleanup condition reads backwards. Someone "correcting" it could delete a user's own setting. The naming should state what it means, with behaviour unchanged.

The conversion routine opens the user's Word version key under CurrentUser at regVersionPath and checks for DisableConvertPdfWarning. In the else branch, which is probably the case where the value is not there, it sets foundRegValue to true. After SaveAs and Close, that same flag decides whether objReg.RemoveKey deletes the value. So true really means "the value was missing and we are cleaning up what we put in", the opposite of what the name says. I could keep a "found" name and invert the flag and the check, but that touches two conditions and the default value, which is riskier than renaming. So I rename it to regValueWasMissing and leave the logic as it is. While I'm there, the temporary sTargetFormat only passes wdFormatXMLDocument along, so I pass that format to SaveAs directly.

Nothing else changes. changedRegEdit is untouched. If the lookup throws and the catch path runs, the flag stays false and nothing is removed, as before. A test should check both cases: when the value already exists it is still there after conversion, and when it is absent it is gone afterwards.